No test currently covers what happens when an assembly is edited outside SCExplode between sessions. Starting SCExplode again on such an assembly should warn the user that outside changes were made and discard the saved configurations, because they no longer match the assembly's structure. This behaviour needs to be pinned down.

The suite already drives SCExplode through Harness: it opens a document, defines configurations with Configs, runs commands, and captures dialog text with Harness.Dialogs. It checks that exiting turns constraints back on and offers Start again. It does not check what Start does after the model has changed while SCExplode was not running. The risk there is stale configurations pointing at components that no longer exist. I want a test that sets up one configuration ("move Cover 0 0 50") and exits with ExitSCExplodeCommand. It then removes the first component of the active document's MainPart directly, through Components.RemoveAt(0), and so bypasses SCExplode.

The test should then assert two things. Start must produce exactly one dialog, "Some Changes were Made in Assembly outside SCExplode. Deleting all the Configurations". Afterwards SCEGlobalClass.SCEAssembly.ConfigsList must be empty. Checking only the message would let a version through that warns but keeps the stale configurations. Checking only the list would not confirm that the user is told. I still need to confirm that Start detects a removed component, and not only other kinds of edit.